The report settings class no longer builds against the current OLAP framework. It still uses the application's own filter join type and the old names of the visualization mode and layout enums. The framework now supplies a shared filter join type, and those enums use new member names. The ReportDesigner and the other settings users have the same problem.

The settings should use the framework's types so the project compiles again. Defaults must stay the same: OR join, plain panel (grid) view, horizontal layout. Saving and loading a report must behave as it does today.

Right now the settings class declares DEFAULT_FILTER_JOIN_TYPE, _ColumnFiltersJoinType, _RowFiltersJoinType and their public properties as FiltersJoinType, with OR as the default. FilterSettingsLoad, FilterSettingsSave, AxisSettingsLoad and AxisSettingsSave all pass that type through. The mode field starts at OlapVisualizationMode.Pivot. Load falls back to Pivot and Horizontal, and the reset branch sets the same two values. Save writes Mode, Layout and PanelSize only when Mode is not Pivot, and writes Layout only when it is not Horizontal. None of those names exist in the framework any more. The join type now lives in OlapFramework.Business.Filter as FilterJoinType, with members like fjtOr. The visualization enums use prefixed members: ovmPanel, ovmChart, ovmPanelAndChart and ovlHorizontal. That is why the file fails to compile.

I could keep a local FiltersJoinType and map it to the framework enum at the boundary. That would leave two parallel types for one idea, plus conversion code at every place the settings reach the grid. Other code in the solution is already moving to the framework names, for example the ReportDesigner print switch and the export writer. So I switch this file straight to FilterJoinType, add the using for OlapFramework.Business.Filter, and replace the enum members one for one.

The main risk is the mapping, not the renaming. Pivot was the "no visualization, just the table" default. Its counterpart here is ovmPanel, the same member the ReportDesigner now uses in place of vmTable and Grid. Horizontal maps to ovlHorizontal, and OR maps to fjtOr. Every default has to change together across the field initializer, the load fallback, the reset branch and the save comparisons. The save code drops the Mode attribute when it equals the default, and load supplies that default back. If one side said ovmPanel and the other something else, a saved grid report would reload as a chart or the reverse. The same holds for Layout against ovlHorizontal, and for the join type. The comment in FilterSettingsSave says the OR default is omitted, so I need to check that its comparison goes through DEFAULT_FILTER_JOIN_TYPE and is covered by the new type. The comments that still say "Pivot mode" describe the default panel mode and can stay as they are.

Existing saved reports need a look. The mode, layout and join type attributes are written through XmlUtils.AttributeValueSet and read back with AttributeEnumGet by enum type. Files saved earlier with a non-default value probably hold the old member names. I need to see whether AttributeEnumGet falls back to the default on an unknown name or throws. I also need to decide whether old names in stored reports have to be accepted. Default values are never written, so those files are not affected.

Beyond this file, anything that reads ColumnFiltersJoinType, RowFiltersJoinType or Mode has to use the new types too. That includes the ReportDesigner and the filter and sorting member-selector controls. A FiltersJoinType declared elsewhere in the application may become unused and can then be removed.

A test should save and reload a report through the settings class. With no attributes present, loading must give ovmPanel, ovlHorizontal and fjtOr. Saving a default report must write no Mode, Layout or JoinType attribute. Saving a non-default mode, a non-horizontal layout and a non-OR join type on both axes must reload the same values. The empty-Filters case should be pinned as well, so the join type keeps whatever the current load code gives it when no filters are present.